Several forms set a cadastro form's opening mode with different, inconsistent names of the ShowFormCad enum member. In this form it is AlterRegist, and elsewhere it is Alterar, Abrir, ShowFormCad_Alterar and so on. The two places here that open a selected record for editing should use the same edit mode name as the rest of the project, so the code is uniform and compiles against the common enum.

This form has two places that open the cadastro form on the selected grid row. Each copies the primary-key cells into formC.Objeto and calls setVlrObjChave. Each then sets TpAbert to Componentes.SYRELIN.Bases.Tipos.ShowFormCad.AlterRegist. Other forms reach the same mode through other names, such as Alterar and ShowFormCad_Alterar. The project is settling on tpAlterar and tpInserir, and the new frmNivel already uses Tipos.ShowFormCad.tpAlterar. So AlterRegist should probably become tpAlterar too. I would rather do that than add aliases to the enum, because aliases would keep the naming split.

The meaning stays the same. Both calls open an existing record for change, so tpAlterar is the right member in each branch, including the one set just before the codPadrao check. I still need to search the rest of the project for any leftover old member names. One build should pin this down: it should fail if any form still uses an old name. A quick check that the edit dialog opens in alter mode would also help.